Two UI tests in the customer service app's test suite each repeat the same steps to open Company Overview, pick a company and switch to a tab in its details. The Certificates test also picks whatever company happens to sit in the first grid row instead of naming one, so its result depends on grid ordering. I want these tests to share one clear way of showing a named company's tab. I also want the Certificates test to target a specific company, "Harbour Ltd", so the tests stay readable and don't depend on row order.

Right now TheEmployeesGridOfACompanyFillsItsTab and TheCertificatesTabOfACompanyShowsItsCheckBoxes each open the Company Overview screen through Open<CompanyOverviewControl>. Each then finds "companyDetailsControl", reads the private field "tabbedControlGroup1" by reflection, selects the tab whose Text matches, and pumps Application.DoEvents. The Employees test focuses the row whose "Company" cell equals "Harbour Ltd". The Certificates test just sets FocusedRowHandle to 0. That means it checks whichever company sorts first, which is fragile and doesn't say what it means.

I'll pull the shared sequence into a private helper, ShowCompanyTab(company, tab). It does the open, focuses the row by company name, selects the tab by caption, runs DoEvents, and returns the details control so each test can keep searching inside it. Keeping the lookup by company name instead of by row index fixes the Certificates test's dependence on order. I'm deliberately not keeping a row-index overload. The FocusedRowHandle = 0 form is exactly the weakness I want gone, and a name is what readers of the test care about. The reflection on tabbedControlGroup1 stays inside the helper, so if that field ever gets renamed, only one place breaks.

Edge cases. The Single over Enumerable.Range(0, view.DataRowCount) throws if the company is missing or appears twice, and that is a useful loud failure in a test. The same goes for Single on the tab caption. The Certificates test will now rely on a company called "Harbour Ltd" existing in its data. Other tests in this file already assert against "Harbour Ltd", so it is probably present in the seed data, but I should confirm it is there without the Employees test's setup running first. That test adds employees in its own unit of work before opening the screen, and that setup stays in the test, not in the helper.

Nothing outside this file needs to change. The helper needs TabbedControlGroup, BindingFlags and LINQ, all of which the tests already use. The tests themselves stay the same in what they assert. The Employees test still expects 6 rows, all displayed. The Certificates test still looks for the two check edits in "additionalLayoutControl". It just does so now for a named company.